Saving a new film with the year field left empty fails today instead of storing the film. An empty year should be allowed, and the film should be saved with year 0, the same way an empty copy field is handled. Users often don't know a film's year.

Right now, when the details form builds the TableFilme record, it only checks that inpJahr.Text is not null and then passes it straight to Convert.ToInt32. An empty string, or one that is only whitespace, is not null, so Convert.ToInt32 throws a FormatException. The save of a new film then fails, even though the year is optional information. The copy field already treats an empty value as 0, so the year should match that.

The fix is to trim the text and, if nothing is left, set iJahr to 0. Otherwise I still parse the original text. Text that is not a number will still throw, just as it does today; I'm not changing that here. I'm also keeping the null check. A test should create a new film like Nosferatu with an empty year, save it, and check two things: the status shows the insert OK message, and F_JAHR is 0.